Several catch blocks in the rollback/backup helper copy the exception message into a local `reversionErrorLog` that is either never used or only used once. This leaves compiler warnings about unused variables and confusing, pointless code. Please tidy these handlers so they keep their current behaviour without dead locals, making the error handling easier to read.

Three catch blocks bind the exception and copy `e.Message` into a local called `reversionErrorLog`. In the rollback path, that string is passed straight to `MessageBox.Show`, so the local adds nothing. In the zip-creation handler and the file-copy handler, the local is assigned and never read. The zip-creation block deletes a partly written zip, where it exists, and the file-copy block rethrows with `throw`. The unused assignments probably trigger unused-variable warnings, and they suggest logging that never happens.

The smallest fix keeps behaviour the same. In the rollback handler I pass `e.Message` directly. In the other two I write `catch (Exception)` without a variable, because they never use the exception, and a bare `throw` still keeps the original stack trace. I could wire the string into a real logger, but that adds behaviour and is beyond this cleanup. The comments explaining the zip deletion and the rethrow stay. No test change is needed beyond checking that the message box text and the rethrow behaviour are unchanged.